The wildcard name-matching code in the storage layer is hard to follow. The index just past the '*', where the suffix pattern begins, is held in a variable named pos2, and both the logic and the explanatory comments refer to it by that name. It should have a name that says what it is. Matching behaviour must stay exactly the same.

The matcher uses only the first '*'. Everything before it has to match the start of the name and everything after it the end, case-sensitively, using string.Compare. It stores pos as the star's index and pos2 as pos + 1. pos2 is then used three times. It feeds the length guard, which requires at least pos2 + 1 characters and at least format.Length - pos2 characters. It also extracts the suffix with format.Substring(pos2). The comments explaining "log*.txt" and the overlapping "ab*ba" case quote pos2 too. Because pos and pos2 look like parallel positions, a reader cannot tell that the second one marks where the suffix starts.

I'm renaming it suffixStart and updating both comments so they still match the code. This is a naming change only. It would be tempting to rework the length check, since the prefix and suffix can overlap, but that would change behaviour, so it stays as it is. Existing tests for the "log*.txt" and "ab*ba" examples should pass unchanged. Nothing outside this method should reference the local, but I'll grep to make sure.